The two grid menu handlers that sign in to a site, for a new tab and for the current tab, keep column 2 of grdKUInfo in a variable named as if it held a password. That column is the SUid. The name should say what the value is, so readers aren't misled.

In mniNew_Click and mniCurrent_Click, the handler reads column 4 (SignInUrl) into strSite and column 2 into strPass, then calls KBFMisc.AppWindow.AutoSignIn with the site, a flag for a new tab or the current tab, and that value. The comment above already says column 2 is SUid and that AutoSignIn gets the SUid value. So the name strPass is simply wrong, and anyone reading it could believe a password is handed around. I rename it to strUid in both handlers. Nothing else changes: same columns, same order of arguments, same true/false for the tab. The row bounds check in mniCurrent_Click is left alone.

This is a rename of a local variable only, so behaviour is identical and no test is needed beyond the build still compiling. I also want to fix other misleading local names elsewhere, such as strWww for site figures, fid for PIDs, and the HtmlHead out parameters. They get the same treatment so the names match what they hold.